When users are removed from devices, the per-device status report can claim success even when a step failed. The report covers deleting user info, thumbprints, cards and access, each marked "(Controller)" where it applies. After a delete command is sent, its final status is polled, but the shown message is always the success text and is never flagged as an error, even when the device ends in a failed state. The report should show the existing "failed" message and mark the line as an error whenever the final status shows failure, so operators can trust it and retry where needed.

Each delete step in this file follows the same pattern, and it appears in two blocks. A command, or set of commands, is queued for the device. If that returns something usable, the code polls AppLib.lib.clsSQL.ClientCmd_GetStatus on the last command, sleeping 1000 ms between calls, and then calls ShowCurrentUpdateStatus. At that point it always passes the DefaultAction text (Str_delete_userinfo, Str_delete_thumbprints, Str_delete_card, Str_delete_access) and a hard-coded false for the error flag. Only the else branch, where queuing itself did not work, reports the DefaultError "_failed" text with true.

So the polled result_done is fetched and then ignored when the message is built. A device that never acknowledges, or that reports a negative status, still gets a success line. The related user-removal screen has the same gap, always reporting "Successfully Removed user(s)." whatever its status, and a negative result_done here probably means the command did not complete.

The fix is to branch on result_done < 0 at the reporting call. When it is negative, I show the matching DefaultError string (Str_delete_userinfo_failed, Str_delete_thumbprints_failed, Str_delete_card_failed, Str_delete_access_failed) and pass result_done < 0 as the error flag. Otherwise I keep the current success text and false. These error strings are already used in the else branches, so no new text or translations are needed. I could pull the eight call sites into a helper that takes the action and error keys. But the two blocks build the "(Controller)" suffix differently: one adds a space and runs the suffix through PopulateMultilangual, the other appends "(Controller)" raw. Merging them would either change visible output or need extra parameters. For this fix I keep each call in place and change only the text choice and the flag, and I leave the existing suffix formatting as it is.

There are eight sites to update: user info, thumbprints, cards and access in each of the two blocks. The companion screen that reports with LANG_SUCCESSFULLY_COMMAND and "Successfully Removed user(s)." needs the same treatment. There I switch to LANG_FAILED_COMMAND or the no-communication message when status < 0, so both screens agree on what counts as failure.

Some edge cases still need a look. I have not confirmed how the polling loop exits, and whether result_done can leave it with its initial value when the device never answers. If that initial value is not negative, a timeout could still read as success. I should check the loop condition and the starting value before relying on < 0 alone. A status of exactly zero stays on the success path under this rule. I assume that matches what ClientCmd_GetStatus means by zero, but I should confirm it. The error flag passed to ShowCurrentUpdateStatus now depends on runtime data, so I should also check that the method styles or counts error lines correctly when the flag is true on this path.

A test should stub ClientCmd_GetStatus so the final value is negative. For each of the four delete steps in both blocks, it should assert that the report contains the "_failed" text, with the "(Controller)" suffix where used, and that the error flag is true. A second case with a non-negative final status should assert the unchanged success text and a false flag. A third case where queuing itself fails should still take the existing else branch.